The example host program prints every step and all of its items after it applies a step from the command line. Any change to the step that was applied gets lost among steps that were never touched. After Evaluate or Save, the example should print only the step it just applied, with that step's items and values as they now stand. At startup it should still list every step, so a user can see what the platform declared.

Right now `print(definition)` loops over `definition.Steps` and writes each step followed by its items: key, label (or "hidden"), and current value. It is called in two places, once right after the platform is created and once after `ApplyConfiguration` has returned and the errors are printed. Because of that, the output after applying a step repeats every step, even though only the step named in `rest[0]` was applied. The fix is to make `print` handle a single step and move the loop over `definition.Steps` out to the startup call. The call after applying then passes `rest[0]`. I could have given `print` an optional filter and kept the loop inside it, but a one-step helper is simpler, and each caller then says exactly what it wants. The header comment also needs updating so it says the values printed afterwards are only that step's values.

The second call sits inside the branch that already reads `rest[0]` as the step id, so it adds no new indexing risk. If the user names a step that does not exist, `print` will write its header with no items under it, which is acceptable for an example. A test should pin down that, after Evaluate or Save, the output contains only the applied step's header and items, and that at startup every step still appears.